On the bookmark page, tapping the bookmark toggle for a category does not show the bookmarked or not-bookmarked icon correctly, because the icon is loaded from an SVG filename. The toggle should switch visibly between the two bookmark icons so users can see a category's current state.

In BookmarkPage, the tap handler checks Category.IsBookmerked. When it is false, it sets the matching entry in VM.Categories_JsustSummary to true and sets imgSrc.Source with ImageSource.FromFile("isbookmarked.svg"). When it is true, it loads "isnotbookmarked.svg" and sets the entry back to false. It then runs VM.BookmarkCommand. The state logic looks right. The fault is the image name. In MAUI, SVG resources are probably turned into PNGs at build time, so the runtime file is the .png and a .svg name does not resolve to an image.

I'll change both calls to the .png names and leave the toggle and command logic alone. Other places that load these icons, such as XAML templates or other pages, probably use .svg too and still need a check. The image items in the project file should also be checked so the PNG names really come out. A manual or UI test should confirm the icon changes both ways on tap and matches the bookmark state.